Importing form data into text fields works, but the code that does it is very hard to follow. The objects carrying an imported FDF or XFDF field's value and its flag words have names that say nothing about forms: "resolver", "activity", "process symbol", "clone builder". So does each of their properties. Anyone checking how Multiline, Password, SpellCheck, Scroll or Comb get set on import has to guess which property is the full flag word and which are the set or clear masks. I want these names to say plainly what they hold. Import behaviour must stay exactly the same.

The text field's OrderStream override takes the imported FDF record. It lifts ReadOnly, copies the record's value into both Value and Text, restores ReadOnly, and calls the base. Then it derives five text-field properties from three flag words, using long.MaxValue to mean "absent". If the first word is present, it alone decides Multiline, Password, Comb and the inverted SpellCheck and Scroll bits, and the method returns. Otherwise the second word sets them and the third overrides them with each test inverted. The FreeSelection override does the simpler XFDF path: it copies one string into Value and Text while ReadOnly is lifted. None of that is wrong. The trouble is that those three words are called FreeSelection, EditProcess and ProcessSymbol, the value is SelectActivity, and the carrier types are DatabaseResolver and DeploymentProvider. None of these names says what the thing is. The property FreeSelection even shares its name with the FreeSelection method on the field classes, so it is easy to misread.

These are plainly an FDF field entry and an XFDF field entry. I am renaming them to FdfField and XfdfField and giving their members names that state their role. Value is the single value and Values the multi-value array that the list box reads. FieldFlags, SetFieldFlags and ClearFieldFlags are the full, set-mask and clear-mask flag words. I considered adding descriptive wrapper properties beside the old ones, or only adding comments. Either would leave two vocabularies in the code, and the comments already trip over the old names. A straight rename keeps one name per concept. The types and members look internal to the forms code, so the rename probably touches no public surface, though I still need to confirm how visible the two carrier types are.

This is purely a rename, so the logic in each override has to come out byte-for-byte the same. I must leave alone the long.MaxValue sentinel, the early return after the full flag word, the order of set and then clear, and the bit constants 4096, 8192, 4194304, 8388608 and 16777216. The same goes for the inverted SpellCheck and Scroll tests, and for the ReadOnly save-and-restore around the value write. It is easy to mistype one of the repeated comparisons while renaming, so I'll check every one against its original.

This cannot be done in one file. The base field class declares the virtual OrderStream and FreeSelection, and the radio-style override and the list box override consume the same members, so they must move together. The list box also reads the old OrderStream array property, which becomes Values. The parsers that build these records must change too, along with anything else that reads them. The comment here still says "when FreeSelection is present", and the base comment mentions FreeSelection and ProcessSymbol. After the rename those words point at the wrong things, so those comments still need a look.

Tests should pin the behaviour rather than the names. Importing an FDF text field with a full flag word carrying the multiline and comb bits must set those properties and ignore any set or clear words. With only a set word, the same bits should apply. The SpellCheck and Scroll inversions should be checked explicitly. A read-only field should take the imported value into both Value and Text and stay read-only afterwards, and the XFDF path should do the same.